In the catalog-category fallback that retries lookup with an "H"-prefixed block name, the local variable holding the result of getPossibleCatalogCategoryValues is named as if it held a partial value. That misleads readers. Rename it to reflect what it holds, with behavior unchanged.

In this branch, when resultCatalogCategoryValueStr is still null and catTableNames does not contain the shortened prefix, the code calls getPossibleCatalogCategoryValues with "H" + blockName. It stores the result in partialCatalogCategoryValue2. It then reads Item2 as the exact value and checks it against catTableNames with StringComparer.OrdinalIgnoreCase. The name says "partial value", but the object is a tuple of possible values, and the exact one is only pulled out as Item2. Someone reading Item2 off a "partial" value could easily take it for the wrong field.

I'm renaming the variable to possibleCatalogCategoryValues2 so it matches the method that produces it, and updating the null check and the Item2 access to use it. The "2" suffix stays because it probably mirrors an earlier lookup in the same method, which I should check for consistent naming. No logic changes, so there are no new edge cases. A test only needs to confirm that the H-prefixed fallback still resolves the same exact category as before.